In the pitch actions handler, the pass methods send their action code as a bare literal 1 rather than through the named pass-action constant that already exists. Readers must know that 1 means pass, and the send would silently go wrong if the constant's value ever changed. Passes should use the named code, and the doc comment should describe it that way.

Both pass senders, AddPass and the overload that takes a passReceiver, call multiplayer.SendActionMessage with 1 as the first argument. The doc comment on AddPass even admits that this literal equals ACTION_PASS. So the wire value is right today, but the meaning sits only in that comment. If ACTION_PASS is ever renumbered, these two calls would keep sending 1 and pass handling would quietly break. I'll pass ACTION_PASS in both calls and trim the comment so it says the code is sent as ACTION_PASS. The note that the ability flag comes from requestAbility, not the pending request, stays as it is.

The other arguments stay the same, so the message content is unchanged as long as ACTION_PASS is still 1. I should check that ACTION_PASS is reachable from this class with no qualifier. AddQuickPass and the other senders in this class probably still need a look for literals of their own. A test should show that both pass paths send the value of ACTION_PASS as the action code. It should also confirm that player, power, position, receiver, ability and spin still arrive in the same slots.